The custom-routines class for AC data elements no longer compiles against the current enums and wrapper types. Its references to keystroke type members, to ACDataElementErrorValue members, and to the unqualified KcCommand, KcRecordset and KcParameter wrappers do not resolve cleanly. The class should build again with behaviour unchanged. The same keystroke totals should be read and written for each form type. The same validation failures should still raise the same exception types, with the closest current error code. Until it builds, custom field reads and writes for batches, documents and folders cannot ship.

This class handles the computed or "custom" attributes on AC data elements. Reading DocumentDef goes through two nested selects, each wrapped in a disposable command and recordset wrapper. Keystroke counts are read and added per form type through BatchStatCache, keyed by a FormTypeStatCache.KeystrokeTypes value. Priority, form type, folder class, translated values and the read-only image extension are validated, and each failure throws with an ACDataElementErrorValue code and a message from Utility.GetErrorMessage. The logic is fine. The problem is that the identifiers it uses no longer line up with the definitions the project builds against.

There are three kinds of breakage. First, KcCommand, KcRecordset and KcParameter used without qualification are probably ambiguous now, because more than one imported namespace seems to offer those names. Second, the kst-prefixed keystroke members (kstManual, kstIcr, kstOcr, kstOmr, kstBar) do not match the current KeystrokeTypes members. Third, the acde-prefixed error members do not match the current error enum. Related classes such as ACDataElement and ACBatchEditor are moving to the Err-prefixed members at the same time, so this file should follow the same convention rather than invent its own.

For the wrappers, I'll write the full CaptureDataObjects name at every Using declaration and constructor. That is more verbose, but it keeps the fix local to each use. An import alias at the top of the file would also work, but it changes name resolution for the whole file, and I'd rather not risk hiding some other type. The Using blocks, their nesting and their disposal order stay exactly as they are.

For the keystroke members I need a one-to-one mapping: Manual becomes lektMANUAL, Icr becomes lektICR_REPAIR, Ocr becomes lektOCR_REPAIR, Omr becomes lektOMR_REPAIR, and Bar becomes lektBC_REPAIR. The Get path and the Add path have to use the identical member for each CustomFieldName, or a total written under one key would be read back under another. I'll check that the underlying values match whatever BatchStatCache persists, since a shift in value would quietly misfile counts.

The error codes need more care, because not every old name has an obvious counterpart. Priority maps to ErrInvalidPriorityValue, form type to ErrInvalidFormTypeName, folder class to ErrInvalidFolderClassName, an empty reverse-translate key to ErrNoRecordsExistInTranslateTable, and the image-extension conflict to ErrViolateReadOnly. The "custom routine not found" branch for tables other than Batch and BatchDocument has no direct match. ErrNoDBAttributesExists is the nearest, and the message text still carries the "Custom Routine not found:" prefix with the table and field names, so diagnostics remain readable. Any caller that compares numeric codes may see different values, which still needs a look. The exception types themselves stay the same: InvalidArgumentException, OptimizedCustomModuleException and InvalidOperationException.

A test should pin down the following. Adding keystrokes for each of the five types and reading them back returns the same totals per form type, including form type 0 for a document with no FormDefID. An invalid priority, an unknown non-empty form type name and an unknown non-empty folder class name each throw InvalidArgumentException with the new code, while empty names are still accepted. An empty translate key throws. Setting an image when an extension exists throws InvalidOperationException. A nonzero count on an uncached table throws OptimizedCustomModuleException.